Some parameter names in the extension helpers are misspelled. `GetShiftFinishDateTime` has `finishMunutes`, and `ToCleanPhoneNumber` has `phoneNumer`. These typos show up in IntelliSense and in any call that uses named arguments, and they make the code look careless. The parameters should be spelled correctly, and behaviour must not change.

In `GetShiftFinishDateTime` the last parameter is named `finishMunutes`. It is used in two places. When there is no start time, it goes to `GetShiftStartDateTime`. Otherwise it feeds `minutes1` through `GetValueOrDefault()`. `ToCleanPhoneNumber` has the same kind of problem with `phoneNumer`. That name is checked for null or empty, reassigned to a string of only its digits, and returned. The fix is a plain rename to `finishMinutes` and `phoneNumber`, changed at every use inside each method body. The logic stays exactly as it is: the shift rollover rules and the digit filtering.

A rename keeps positional callers compiling and behaving the same. It does break any caller that passes the argument by name, such as `finishMunutes:` or `phoneNumer:`. So I need to search the solution for named-argument uses of the old names and update them. Any XML doc `<param>` tags with the old names probably need the same fix. The existing tests for shift finish calculation and phone cleaning should still pass unchanged. No new behaviour needs a test, only a build check that named callers compile.